The executable names that the shared services code reports still use the old "mt" prefix (mt.exe, mtstd.exe, mt.Upgrade.exe and the mt.-prefixed toolkit and server utility names). The shipped binaries now carry the prironor name, so any lookup, launch or upgrade step that relies on these names points at files that no longer exist. The names should match what is actually installed.

Right now ToolkitExeName and ServerUtilityExeName are built as "mt." plus the short name with its spaces removed. ProfessionalVersionExeName is "mt.exe", StandardVersionExeName is "mtstd.exe", and AutoInstallerPath concatenates AppDirectory with "\\mt.Upgrade.exe". I want to switch the prefix to "prironor." and keep the same space-stripping of the short names. The professional and standard editions both point to "prironor.Client.exe", which probably means there is now one client binary for both. Any code that tells the editions apart by exe name needs a look, because these two names will be equal.

For AutoInstallerPath I'm using Path.Combine with "prironor.Upgrade.exe" rather than string concatenation with a hard-coded backslash. That way a trailing separator on AppDirectory won't produce a doubled slash. The file also has to reference System.IO. A test should pin the exact names and check that the installer path lands directly inside AppDirectory. Alongside this, the download test's listener thread now catches HttpListenerException, so it doesn't throw when the listener is closed before any request arrives.